Client-side tasks can only succeed or fail outright. Errors that should warn without failing the task have nowhere to go and get lost. They should be kept on the task and reported when its end is observed. That report should go to an enclosing client-side task if one is waiting, and otherwise to the user through the usual non-terminating error path.

Today ThreadProc in Sdk.Util10.Task waits for the optional server task and computes a result. The wait loop removes each finished task from remainingTaskList and calls progressCallback with either its Error or its Result. A task has no state for warnings, so a recoverable problem either fails the whole task or vanishes. I want each task to hold a list of non-terminating errors. When the wait loop sees a task finish, it should flush that list just before invoking progressCallback. To know whether the waiting thread is itself inside a client-side task, I set a thread-static Running to this at the top of ThreadProc. The flush can then hand the errors upward to that enclosing task, or else send them to the error service. Bubbling upward keeps nested tasks from reporting twice or too early. I make the class partial so this state can live in a separate file.

Edge cases: a task must not forward errors to itself, and flushing clears the list so errors are reported only once. The list is locked because workers may add to it while the waiter reads it. The thread-static Running on pooled threads probably needs a look, since it is never reset in ThreadProc. The ViCore ClientSideTaskImpl should expose the list through a new interop interface. Tests should pin down three things: errors reach the enclosing task when there is one, they reach the error service when there is none, and they are never reported twice.